Generating code for a UInt64 constant fails when its value is above the signed 64-bit maximum, because the split into low and high 32-bit parts overflows. The full unsigned range must be emitted correctly, and negative values from encoders must keep working as they do today.

Today both halves come from Convert.ToInt64(nValue, culInfo). The low part masks with 0xffffffff and the high part shifts right by 32 into Convert.ToInt32. nValue is probably a decimal, and the comment says encoders can make it negative, so the signed route handles that. Any value in the upper half of the UInt64 range, though, throws an OverflowException inside Convert.ToInt64, so valid unsigned constants can't be generated.

My fix branches on the sign. Negative values still go through ToInt64 and are then reinterpreted as ulong with unchecked. Non-negative values go through Convert.ToUInt64. The shift then becomes logical. For negative inputs the low 32 bits of the high word match what the arithmetic shift produced before, so nHiPart stays the same. For large positives the high word can exceed int's range, so the cast to int must be unchecked and wraps to a negative int. That is the same bit pattern the negative path already yields.

Tests should cover 0, a small value, long.MaxValue, long.MaxValue + 1, ulong.MaxValue, -1, and a fraction between -1 and 0.